The analysis-tool serializer no longer compiles against the rest of the project. Its using directive names the analysis message namespace with lowercase segments, QuateVia.protobuf.analysis. The other serializers import QuateVia.Protobuf.Analysis, so the Proto analysis types do not resolve. It also names WireType.Varint, while the sibling serializers for save data and user login use WireType.Variant with the protobuf library the project references. This file should build again alongside the other serializers. It must write and read exactly the same bytes as before, so stored analysis logs stay readable.

This serializer hand-writes protobuf for the analysis types: ProtoAnalysisPlayer, ProtoAnalysisSession, ProtoAnalysisVirtualSession, ProtoAnalysisLevel, ProtoAnalysisLogEvent, and a small type with a name and an isTarget flag. Every integer and boolean field goes out through ProtoWriter.WriteFieldHeader with WireType.Varint. The packed form of levelTimeStamps is read through ProtoReader.HasSubValue(WireType.Varint, reader). The file pulls in the message types with a using directive for QuateVia.protobuf.analysis.

Two things keep it from building. First, C# namespaces are case sensitive. The sibling serializer that covers the sticker book imports QuateVia.Protobuf.Analysis, so that is probably where the analysis types live, and the lowercase spelling resolves to nothing. Second, the other serializers in the project, including the ones being moved into the SaveDataSerializer namespace, all use WireType.Variant. That tells me the referenced protobuf-net exposes the varint wire type under that name, so Varint does not bind here. I will confirm against the referenced library, but both failures are plain naming mismatches. Nothing in the serialization logic is wrong.

I could try the other direction: move the whole project to a library version that spells it Varint, or add a namespace alias that maps the lowercase name. The shared code already settles this. Every other serializer spells it Variant and imports QuateVia.Protobuf.Analysis, so aligning this one file is the smallest change that keeps the project consistent. A library upgrade would touch every serializer and could change runtime behaviour for no gain. An alias would only hide the inconsistency.

The wire format must not move. Variant and Varint both mean wire type 0, so every header byte should come out the same. I am leaving the field numbers and all the conditions alone. playerID, timeStamp, logVersion, versionCode, endTimeStamp, eventType and isTarget are still written unconditionally. excludeFromAnalysis is still written only when true, and the Int32 fields 6 and 7 of ProtoAnalysisLevel only when non-zero. The packed branch for levelTimeStamps must keep accepting a length-delimited block, so the HasSubValue call changes only its enum spelling. The existing comments about sign-extended negative Int32 values taking 10 bytes, and about field order not mattering to the reader, stay true because the bytes are unchanged.

Other files move with this. The save-data and user serializers get the same Varint to Variant rename and are wrapped in namespace SaveDataSerializer, and one of them drops a using for AnalysisData.Protobuf. After these edits I still need to search the project for any remaining WireType.Varint and any other lowercase reference to the analysis namespace, because one leftover keeps the build broken. I also need to check whether this file's class should join a namespace the way the SaveDataSerializer partials do, or whether its callers expect it where it is.

A test should serialize a populated ProtoAnalysisSession with nested virtual sessions, levels, log events carrying parameters, and a negative logVersion. It should compare the output with bytes captured from a known-good build, or at least check that a round trip through this model returns equal objects. It should cover the optional fields both ways: excludeFromAnalysis true and false, and levels with the two optional Int32 fields zero and non-zero, so omission still behaves. It should also feed a packed levelTimeStamps block to the reader, since only the packed path goes through HasSubValue.